UI scripts reach shared managers such as FXManager, PlayerData, FlowManager and LeaderboardMgr by spelling out the generic helper, as in MonoSingleton<FXManager>.Instance. That is long and noisy in every click handler, and it ties each call site to how the singleton is built. It also clashes with AchievementSys.Instance, which is already reached through its own class. I'd like every page to get at these managers the same short way, through the manager class itself. Behaviour must not change: the same instances, the same sounds, toggles and saved settings.

In the settings page, the init code and all click handlers reach two managers through the generic form MonoSingleton<FXManager>.Instance and MonoSingleton<PlayerData>.Instance. This covers exit, music, sound FX, staff and tutorial, and it is used for the button sound, the sound Enable flag and the HasTutorial toggle. The same pattern runs through the menu, language, store item, suit upgrade and prestart item pages. Nothing is wrong at runtime. The problem is readability, and every call site repeating the singleton's implementation detail, while AchievementSys is already used as AchievementSys.Instance.

I'll rewrite each access as the class-qualified static, FXManager.Instance, PlayerData.Instance, FlowManager.Instance and LeaderboardMgr.Instance. I won't cache a local field or add a wrapper. Caching would change when the reference is resolved, which matters for ItemFeild: it guards with a null check on FXManager.Instance before playing a sound, so a cached value could go stale. The plain rename keeps each expression evaluated at the same moment. Before relying on it, I need to confirm that each of these classes actually exposes a static Instance. That could be inherited, if they derive from MonoSingleton<T>, or declared directly. It also has to return the very same object the generic form did, including any lazy creation. The further files being changed probably cover that, but it still needs a look.

Ordering must survive. In the sound toggle, Enable is set before the click plays, so the click follows the new setting. In the exit handler, show(false) runs before the sound and before the null-checked OnExit. The tutorial handler reads and writes HasTutorial through the same instance. The menu still subscribes and unsubscribes onLeaderboardBusy on the same LeaderboardMgr object; if the two sides resolved to different instances, the unsubscribe would silently fail. updateSuitInfo's null check on PlayerData.Instance should keep meaning what it did.

Every remaining MonoSingleton<...>.Instance use across the project should be swept in the same pass, so the codebase ends up consistent. A compile catches any class missing the static. Beyond that, a test should check that toggling music and sound still flips the sprites and writes 1 or 0 to PlayerPrefs. It should also check that the sound click respects the newly set Enable, that the tutorial toggle flips HasTutorial and its sprite, and that leaving the menu really detaches the leaderboard busy handler.